In the HTTP request parser, the local flag that records whether a request came from a browser is misspelled "venuDeNavegador". It should read "veioDeNavegador", matching the VeioDeNavegador property it feeds, so the code stays readable and searchable. The behaviour itself should not change.

The parser skips the request line and checks whether any remaining line starts with "Origin:" or "Sec-Fetch-Site:", ignoring case. It stores the answer in a local named venuDeNavegador and then copies it into VeioDeNavegador on the new PedidoHttp. "venu" is a typo for "veio". A search for the property name misses the local, and the mismatch makes a reader wonder whether they mean different things. I am renaming only the local. The property keeps its name, so any caller reading VeioDeNavegador is unaffected. The header check and the skipping of the request line stay exactly as they are.

This is part of a wider naming cleanup. Elsewhere, vague locals such as s2, ip, aviso and the singular painel for a list become descriptive names, again without any change in logic. No new test is needed. Existing tests of browser detection, if any, should still pass: a request with an Origin or Sec-Fetch-Site header in any casing sets VeioDeNavegador, and a request without either header leaves it false.